In the code that builds the group-account JSON array, the object describing the group account and symbol is held in a variable named jsonObject99. The name says nothing about what the object is. It should get a descriptive name that matches the naming clean-up in the other FlashOrderBox views, so the code is easier to read.

The method builds a JArray. Its first element is a JObject holding "GroupAccount" (BrokerId and AccountId of m_tradingAccount joined with a dash) and "Symbol" from m_symbolInfoBase. Every element after it is one member account, built in the foreach over accountDatas using a separate jsonObject variable. The name jsonObject99 is unclear and sits awkwardly next to jsonObject. I'm renaming it groupEntry, which matches what the existing comment says about the first element and follows the same approach as the other views, where item1, item2 and str become role-based names.

Only the local name changes. The keys, the values and the fact that this object is added first stay the same, so the serialized JSON is identical. I'm not merging it with jsonObject, because the two play different roles. The name is local to the method, so nothing else needs updating. A test, if wanted, would check that the first array element still has GroupAccount and Symbol with the same values.